Some controls on the main invoice form have names that do not match what they hold. The document-type selector is called `currencyPicker`, so code that picks "TD01" reads as if it were setting a currency. The names should say what each control is, so the invoice code is easy to read and less likely to be changed wrongly.

When an invoice is created from an advance and the source document type is "TD01", `BeginNewInvoice` runs first. Then the combo whose items are `DocType` entries gets the item whose code is "TD01". That combo is called `currencyPicker`, but it holds document types. The same combo feeds `TipoDocumento` when the data is built, and it is set to the TD24 entry for deferred invoices. The name is simply wrong. It is not a logic bug. It is misleading, and a later edit could easily treat it as a currency field.

I am renaming the field to `documentTypePicker` everywhere rather than adding a comment. Alongside it I am renaming other misnamed controls: `modeCombo` becomes `regimeCombo`, `hintLabel2` becomes `totalsLabel`, `SearchFieldCombo` becomes `archiveYearCombo`, and `SummaryLabel` becomes `receiptCheckLabel`. Every reference, including the designer code, has to change together or the build fails. Behaviour does not change. A test only needs to confirm that a TD01 source still produces a new invoice with TD01 selected.